Each place that runs a storage action, such as a volume rebuild, first builds the derived action, then copies it into a BaseAction local, and sometimes also caches the helper in a local. This throwaway scaffolding clutters every call site. I want each call site to read as one straightforward statement that creates and applies the action. Behaviour must stay exactly the same.

In the rebuild button handler I build a VolumeRebuild from the volume's Id and the selected disk's Id and store it in vr. Then I copy vr into a BaseAction local because ApplyAction takes its argument by ref, and C# won't bind a derived-typed variable to a ref BaseAction parameter. I also stash UIHelper.TheHelper in uih and call ApplyAction on it. The BaseAction local is actually needed, but vr and uih are not. I can assign the new VolumeRebuild straight into a BaseAction-typed variable and call TheHelper.ApplyAction directly.

Nothing here reads the action after the call, so dropping the derived-typed reference loses nothing. On failure the code still calls FailedActionMessage. The existing comments about selectedDisk being set before the button is enabled, and about needing a BaseAction for the ref, still hold. The same cleanup applies to the other action sites, such as DiskUnlock, the write-cache toggles and the disk actions. In the unlock dialog, where action.Error is checked for LockoutRejection, the error has to be read from the same base-typed variable passed by ref. A test should confirm that a failed ApplyAction still shows the failure message.